Two problems with Will-O-Wisp. First, its "time left" indicator is created as a loose object and never sits on the player's HUD. Second, after reactivating to teleport, the skill can be cast again at once, with no 10 s cooldown. The indicator should appear under the HUD of the local player viewing the wisp. After a teleport, Will-O-Wisp should be unusable until its 10 s recharge completes.

In WispController's setup, CustomUIObject is created as a bare GameObject carrying an Image. Nothing parents it to a canvas, so it cannot render on screen. I'll look for the HUD whose targetBodyObject is this gameObject and set the object's parent to that HUD's mainContainer. If no HUD targets the body, for example a remote player or a headless server, it stays unparented. For the cooldown, the utility slot swaps between willOWispSkillDef and willOWispReactivate, and they share one stock. The reactivate def currently holds a stock with 0 s recharge. The swap back then restocks in full because fullRestockOnAssign is on by default, so the spawn can be cast again straight away.

The fix is to give the reactivation zero max, required and consumed stock, and to turn off fullRestockOnAssign on willOWispSkillDef. The slot then comes back empty and recharges its 10 s as usual. I'd rather do it this way than add a manual cooldown timer, because it keeps the normal skill HUD behaviour. The test should assert that CustomUIObject's parent is the single HUD's mainContainer transform. It should also show that a cast right after the teleport spawns nothing, and that after Host.Run(10f) a cast spawns exactly one summon.